Staged updates in the scratch "new" folder are never picked up. The update check and the install step both look for .xml files, but the updates are plug-in .dll files. So pending plug-ins are neither detected nor copied into the plugins folder. Both should recognise staged .dll plug-ins.

Today the code builds the staging path from the base directory plus "scratch/" and "new". It sets the cached flag when Directory.GetFiles(dir, "*.xml") returns anything, and it enumerates the same "*.xml" pattern before copying into the base "plugins" directory and counting. The staged payloads are plug-in assemblies, so an update that only stages .dll files reports that nothing is pending, and the copy loop processes nothing. The fix is to change the search pattern to "*.dll" in both places and to reword the comment so it says a plug-in is staged.

Both call sites must agree. Otherwise detection could report an update that the copy step then ignores. The variable name urlAnnouncementFiles no longer fits, but I can keep it to avoid wider churn. The copy loop's body probably still needs a check that nothing in it assumes XML content. A test should stage only a .dll and expect detection to be true and the count to be one. Staging only an .xml should report nothing pending.